Our test helpers for answering dialogs cope with only one dialog per action. They answer the first message box, keep only its text, and then stop watching. The new recurrence tests need to delete a whole series and check every message box that follows: the confirmation, and a notice when a linked meeting could not be deleted. Such a test must answer each box in turn and see all their texts, and existing tests must keep working.

Today Answer(DialogResult, Action) installs a handler through OnDialog that reads the private msgbox_text field of the MessageBoxForm, stores it in a single string and sets the one result. OnDialog polls Application.OpenForms every 50 ms, takes the first form of the named type and calls timer.Stop() before handing it over. Any second message box the action raises is never found, so the action would block on it. That is the root cause. I'll make OnDialog keep polling and remember the forms it has already handed over in a list, so a box that is still closing isn't processed twice. Whatever stops the timer after the action returns still needs a look, since the tick no longer stops it. On top of that sits an overload of Answer that takes an array of results and returns a list of texts.

Each box gets the result at the position matching its order, clamped with Math.Min so that any extra boxes reuse the last answer. The array therefore must not be empty. The single-result Answer becomes a wrapper returning FirstOrDefault, so it still yields null when nothing was shown. I'm also dropping the OnDialog overload that took params string[] commands so there is one entry point. Its callers in the settings tests wrap their commands in a lambda that calls TestOutlook.Run instead. The series-deletion tests should pin down both the exact sequence of texts and that every box was answered.